When a page that uses the RFID reader appears, it sets antenna 1's transmit power. If the reader is not connected or the call fails, the exception escapes OnAppearing and can bring the app down. Each such screen should still open normally when the reader is unavailable, and the failure should be logged instead of crashing.

In this view's OnAppearing, after the focus and keyboard handling, the code calls into BaseViewModel.rfidModel.rfidReader directly. It reads the transmit power level values, gets antenna 1's RF config, sets TransmitPowerIndex from Settings.OutboundRFIDPower, and writes the config back. None of this is guarded. If the reader is missing, disconnected or throws, the exception leaves OnAppearing with nothing to catch it. Going by the name rfidModel.rfidReader, a null reader is probably one way this happens. The same pattern repeats in the stock take, locate and other outbound-style pages, and in the power settings page that reads the current index. All of them need the same treatment.

I will wrap only the reader block in a try/catch and write " Antenna configuration failed " plus the message to the console. I need System for Exception and Console. One inbound page already wraps its whole OnAppearing, including base.OnAppearing and the viewmodel updates, in a single try with an empty catch. Copying that would let a reader failure silently skip the page's own setup. So there I move that setup out and keep only the power configuration inside the try. A test should run OnAppearing with the reader throwing, and check that the page still finishes its setup and does not rethrow.